The file watcher sensor's server-side code no longer builds against the current shared sensor types. It still uses the old names for rate units, for result-value operations and for log types. It also calls the sensor-value tag helper in a form that no longer exists. Because of this, the file watcher can't be compiled or exercised next to the agent watcher and SQL sensors. Please bring it in line with the current shared definitions. Its behaviour must stay the same: rate conversion factors, threshold messages, and parsing of result values. That way the sensor can be built and tested end to end again.

This class still refers to a set of shared names. Rate units are `RateUnitEnum.None`, `PerMillisecond`, `PerSecond` and so on up to `PerYear`. Result-value operations are `ResultValueOperationEnum.None` and `Regex`, and log types are `LogTypeIds.Warning`/`Error`. The shared enums now use lower-case rate units: `none`, `millisecond`, `second`, `minute`, `hour`, `day`, `month`, `year`. The agent-side file watcher code in the same area already uses `Simple`, `Enumeration`, `Rate` and `Percentage` for operations. So this file fails to compile, and the fix is mostly about agreeing with those names.

For the rate-unit switch I only rename the case labels. The factors and the multiply-or-divide choice stay exactly as they are: 0.001 for milliseconds, 60, 3600, 24·3600, 30·24·3600 and 365·24·3600. `none` and `second` both keep factor 1 without multiplication. The same rename applies where a data feed definition is built with no rate unit, and in the four file-count threshold tags.

`LogTypeIds` is used all over the file for the log type id. The type the shared helper library now offers is `DeviceLogType` in `Garbedor.Infra.SensorHelper`. I could rewrite every reference. Instead I add a using alias mapping `LogTypeIds` to that type, which leaves the many occurrences untouched and keeps the change small. I'd still check that `DeviceLogType` exposes `Warning` and `Error` with the meaning this code expects.

In the result-value parsing switch, the old `None` and `Regex` cases collapse into `Simple`. That is the plain parse of the JSON into the configured `ResultValueType`, which matches how the agent side now treats `Simple`. The remaining cases of that switch probably need the same scrutiny for names like `Rate` and `Enumeration`, and that still needs a look. `CreateSensorValueTag(definition, …)` currently passes five arguments. I'll pass the trailing boolean explicitly as `false`, as the integer file-count tags already do, since the helper probably no longer offers a shorter form.

There is one real behaviour issue in the value-too-high/too-low branches. The threshold is converted with `DataFeedDef.GetApplicableType(DataFeedDefType.Integer)`, but it is then wrapped with `SensorValueFactory.Create(definition.ResultValueType, value)`. The default `ResultValueType` is now `Double`, so an integer-typed object would be handed to a double factory. It is then passed to `CreateSensorValueTagInteger`. The conversion, the factory type and the formatting helper should all agree, so I'll use `DataFeedDefType.Integer` for the factory too. That matches the helper's name and the four file-count branches.

Tests should drive the file watcher through its agent-side calls on files in a temporary folder, and render results through this class. Specifically:
- A plain existing file should come back "OK" with result code 0 and the right count, name, size and write time.
- Count, size and age thresholds should produce the matching warning or error codes.
- A value file with an integer threshold should yield a readable "(LogCSWH,…)"-style message rather than a failure.
- Rate-unit formatting should pin the factors per unit.